The licence tests and the API request tests each set up their own throwaway HTTP server on a free loopback port. Each copy probes for a port, starts a listener, runs a background serving loop and writes out the status and body. The copies are nearly identical and have to be kept in step by hand. Any new test that talks to the backend would copy the same block a third time. I want the two fixtures to share one fake backend. Each test should only state how to answer a request, and neither test's behaviour should change.

Right now the licence test constructor opens a TcpListener on port 0 to find a free port and then stops it. It adds an `http://127.0.0.1:{port}/` prefix to an HttpListener, starts it, and spins up a background thread running `Serve`. `Serve` loops on `GetContext`, bumps `requests`, writes `status` and `reply` as UTF-8 and closes the response. When the listener is closed it swallows the exception and exits. The API request tests have the same code, except their loop records the path and the `apikey` header instead of bumping `requests`, and picks a body from `status`. The only real difference between the two is what happens per request.

So I'll pull the shared part into a small disposable helper in the test project. It finds the port, exposes the base URL and runs the loop. Its constructor takes a function from HttpListenerRequest to a (status, body) pair. That one shape covers both fixtures. The licence test can capture `requests`, `status` and `reply` in a lambda that increments the counter and returns the pair. The API test passes a method that records `seenPath` and `seenApiKey`. I prefer this to a shared base class because the fixtures already differ in setup and only need the server. The endpoint config then takes the helper's `Url` instead of rebuilding the string, and `Dispose` calls the helper's `Dispose`, which closes the listener.

I have to keep the existing behaviour as it is. The URL goes into config without a trailing slash, and the prefix gets one. Closing the listener must still end the background thread quietly. The probe-then-bind race on the port is unchanged, and I'm not trying to fix it here. The answer function runs on the server thread, so the counters behave as before. No new tests are needed. The existing licence and API tests should pass unchanged, and the `requests` count and the recorded path and header should come out the same as they do today. After the move I can drop the now-unused socket, text and networking usings from the licence test.